Log files created by the remote engine currently end up modifiable by everyone on Windows, and readable, writable and executable by everyone on Linux. Other users should still be able to read the logs, but only the owning account should write them, and nothing should be executable.

When the logger prepares a file, it takes one branch per platform. If OperatingSystem.IsWindows() is true, it adds a FileSystemAccessRule for the NTAccount "everyone" with FileSystemRights.Modify and writes the ACL back through SetAccessControl. If OperatingSystem.IsLinux() is true, it calls File.SetUnixFileMode with every read, write and execute bit for user, group and other, which is 777. The goal was probably to let other processes and users open the logs. That only needs read access, so write and execute go further than the logs need.

I keep the structure and narrow the grants. On Windows the "everyone" rule becomes FileSystemRights.Read. On Linux the mode becomes UserRead | UserWrite | GroupRead | OtherRead, which is 644. I still need to look at two things. AddAccessRule only adds an entry, so any inherited ACL on the log directory that already allows more will still apply. Log files that already exist with the old permissions may not be reset, depending on when this code runs. Tests should check that a new file on Linux has exactly that mode. On Windows they should check that the everyone entry grants Read and not Modify.